Permit issuance limit validation can be bypassed. When no permits exist yet for the vehicle and year, the requested quantity is never checked against the permit type's issuance limit, so a first request over the limit goes through. The VIN comparison is also case-sensitive, so a VIN differing only in letter case wrongly triggers the limit error. Both cases should be validated correctly.

Right now the controller fetches existing permits with getValidatePermitDtoList and wraps the whole limit check in a guard that requires recs to be non-null and non-empty. Only inside that block does it add model.NumberOfPermits to the existing active, non-exempt total, look up the permit type with getCdPmtTypeDto, and compare the result to the issuance limit. So when there are no prior records, the requested quantity is never compared at all. I'll keep the block but move the guard so it only covers summing the existing permits. The requested count is then always added and always checked, and an empty list just means a starting total of zero. I need to confirm permitQty is initialized to zero above this code, because it is no longer always assigned from the sum.

Further into the block, when permitVehSup exists, its VinId is compared to model.VIN with plain !=, which is case-sensitive. I'll switch this to the project's equalsIgnoreCase helper so a lowercase VIN entry matches the stored one. I should check how that helper treats a null VinId.

Tests should cover a first request over the limit producing PERMIT10, a first request within the limit passing, and same-VIN matching that ignores case.